Splitting a face in the tessellation's half-edge structure currently gives the unbounded outer face an outer boundary edge. After that, GetOuterFace can no longer find it, so later steps lose the outer face. The outer face should stay findable after any split.

When a face is split by a new edge pair, the split code links newHalfEdge1 and newHalfEdge2 into the loops. It sets currentFace.OuterComponent to newHalfEdge1 and newFace.OuterComponent to newHalfEdge2. It then reassigns every half-edge in the split-off loop to newFace. The unbounded face is the one whose OuterComponent is null, and GetOuterFace probably relies on that. So when the face being split is the outer face, the unconditional assignment gives it a boundary edge and it stops looking like the outer face. I guard both assignments on currentFace.OuterComponent being non-null. I keep that as the marker rather than adding a separate "is outer" flag, because the existing lookup already depends on it.

The second guard reads currentFace.OuterComponent after the first guard. That is still correct, because the first guard only assigns when the value is already non-null. One edge case needs checking: when the outer face is split, newFace is also left with a null OuterComponent. I need to confirm how GetOuterFace behaves when more than one face has no boundary. A test should split a loop that lies on the outer face and check that GetOuterFace still returns the original face. It should also split a bounded face and check that both resulting faces get the new half-edges as boundaries.